The enemy equipment tips popup (tips_enemy_equip) is hard to read and review because its locals have meaningless names. There are several variables called gameObject, gameObject2 and gameObject3, a counter called num, a flag called flag, and equip2 sitting next to equip. That makes it easy to misread which object is the icon, which is the hero item, and which value is the slot's site number. The locals should get names that say what they hold, so the slot filling, the suit check and the highlight effects can be followed at a glance. The popup must behave exactly as it does now.

In initUI the popup loads the playerequip_tips prefab and adds it under the top NGUI panel. It then walks six slots, finding each one as "pgo_slot_" plus a number that runs from 1 to 6. For each slot it scans the equip list and compares each item's Equip.site with that number. A match is handed to initequipitem. A slot with no match gets the placeholder from RewardInfo.GetEquipSlot. After the loop it fills the hero icon, the level label and the name label, and wires btn_confirm to CloseUI. IsSuitActive counts worn suit pieces across at most five suit slots and checks that count against the equip_2 through equip_5 tiers. The last method switches off the yellow and orange effects and turns the yellow one back on when the suit is active.

None of that is wrong. What slows every reader down is the naming. The number num is really the site that a slot stands for. The flag only records whether that slot got an item. gameObject is the prefab in one method and the yellow effect in another. gameObject2 is the icon holder in one place and the orange effect in another. equip2 is the database record for equip, not a second item. In IsSuitActive, num is a count of worn pieces. Renaming each of these to match its role (prefab, site, iconObject, slotFilled, equipInfo, heroItem, levelLabel, nameLabel, wornCount, yellowFx, orangeFx) makes the comments and the code say the same thing.

I am keeping this to local variables only. The fields slot and icons look odd, because they are shared between initUI and initequipitem rather than passed along. Still, changing that would change how the methods talk to each other, and the existing comment already explains why they are fields. Names such as mcardinfo, mlist and initequipitem also stay as they are. Other code probably refers to them, and renaming them would spread this change beyond the file for little gain. The same goes for control flow: I am not adding null checks around FindEquip or mcardinfo, and I am not touching the loop bounds. This pass is about names, and I want it to be provably behaviour-neutral.

The edge cases therefore stay exactly where they are. Sites outside 1 to 6 are never shown. Two items on the same site both go to the slot, and the last one wins. The level label is set even when FindCard returns null, and the name label is left alone in that case. In IsSuitActive, the comparisons stay >= 2, 3, 4 and 5, checked from the smallest tier up, and the loop still stops below 5. I need to make sure each renamed local is replaced everywhere in its scope, especially gameObject in the effects method, where it appears in both the null check and the later SetActive(true).

The mine revenge panel gets the same kind of tidy-up in the same pass. There, array becomes infos, the line lookups by line_id become firstLine, secondLine and thirdLine, and the unlock flags become firstUnlocked, secondUnlocked and thirdUnlocked. It is another renaming with no change to what the code does.

A test should fix the current behaviour so that any accidental change shows up. A slot whose site matches an item gets that item, and an unmatched slot gets the placeholder for its own site number. For the suit check, a suit defining only equip_3 with two pieces worn still returns false, and with three pieces worn returns true. The yellow effect ends up active only when IsSuitActive is true, and the orange effect is always left off.